The form's setup and disposal code casts `frmBackTo` and `components` to `object` before null-checking them. These casts add nothing and make the checks harder to read. A companion file also carries an unneeded `Point` cast. The code should read plainly and behave exactly as it does now.

Today the code checks `(object)frmBackTo != null` in two places: once to decide whether to keep the earlier back-target, and once to copy the previous form's `Location` when it is not disposed. Disposal checks `(object)components != null` in the same way. Casting to object forces a reference comparison. That only differs from a plain `!= null` if the static type overloads the equality operator. I can't see such an overload from this file. Standard Form and container types probably don't have one, but I still need to confirm it for the declared types of `frmBackTo` and `components`. If that holds, dropping the cast changes nothing.

Semantics are unchanged, including the rule that a null `frmBackTo` leaves `m_frmBackTo` alone and the skip for a disposed form. The same cleanup applies to the `(Point)` cast on `frmBackTo.Location` in the other file, since `Location` is already a `Point`. No new test logic is needed. Existing behaviour to pin down is: a null back-target keeps the prior one, a disposed back-target does not move the form, and disposal with null components does not throw.